The legend layer still refers to raster renderer and stretch-statistics options by names that no longer match the shared `RendererType` and `StretchStatsType` definitions. The rest of the viewer is moving to one vocabulary: Direct, ColorRamp, Classified, UniqueValue, ContourLevels and SlopeLevels for renderers, and Dataset and AreaOfView for stretch statistics. The legend needs to use those same options so the project builds and the legend keeps its current behaviour.

That behaviour is:
- class-break, contour and slope entries for classified rasters
- one entry per unique value
- a colour ramp for direct rasters stretched from full-dataset statistics
- a warning when a picked raster's stretch is based on the visible area

The legend code branches on raster renderer and stretch settings in four places. The first is the layer picker, which warns when a selected raster uses the multiband renderer with stretch statistics taken from the visible area. The second is the row count, which adds class counts, unique-value counts or `ColorRampStepCount` per raster. The other two are the methods that actually lay out rows: class breaks, unique values, or a colour ramp built from `GetUsedMinMax`. Today these branches use `MultibandColorRendering`, `Colorized`, `Contour`, `Slope`, `UniqueValues`, `MinMaxFromVisibleArea` and `MinMaxFromFullyLoadedRaster`.

The need is naming, not logic. The raster layer code elsewhere is switching to `Direct`, `ColorRamp`, `Classified`, `UniqueValue`, `ContourLevels` and `SlopeLevels`, and to `StretchStatsType.Dataset` and `AreaOfView`. The legend's names are one of several inconsistent vocabularies for the same options. Once the enums carry only the new names, this file stops compiling.

The renaming has to be done by meaning, not by matching spellings. `Colorized` was the class-break renderer, so it becomes `Classified`. That is easy to get wrong, because in other files `Classified` used to mean the unique-value case. `UniqueValues` becomes `UniqueValue`. `Contour` and `Slope` become `ContourLevels` and `SlopeLevels`, and still pick `Main.ContourClassBreakColors` and `Main.SlopeClassBreakColors`. The multiband renderer becomes `Direct`. For stretch statistics, visible area becomes `AreaOfView` and fully loaded raster becomes `Dataset`. The `LocalizedEnums` text in the picker warning should follow the new member, so the message still names the visible-area option.

I considered keeping the old names as aliases or obsolete members so the legend could stay untouched. I prefer not to. Two names for one value is exactly how these files drifted apart. A single set of members lets the compiler flag every stale use.

Consistency is the main edge case. The comment before the colour-ramp branch says the row count and the drawing code must agree. Only `Direct` combined with `Dataset` gets ramp rows. Every other renderer that is not classified or unique-valued lists just the layer name. So the same condition has to be rewritten identically in the row count and in the second layout method, and as the negated form in the first layout method's `continue` guard; otherwise rows would be over- or under-allocated. The picker warning for `Direct` with `AreaOfView` matches the fact that only `Dataset` stretch gets a ramp. Other files still need a look for leftover old names, including persisted project data that might store enum names as strings, which could need a mapping on load.

A test should build a legend for rasters with each renderer and check three things. Classified, contour and slope layers show their class counts. Unique-value layers show their colour counts. Only `Direct` with `Dataset` stretch shows the ramp. In every case, the computed row count should equal the rows actually drawn. A second check should confirm that picking a `Direct` raster with `AreaOfView` stretch still raises the not-supported warning and still returns the selection.